The generic text-entry dialog still names its close handler after a folder-name dialog, which it is no longer limited to. That name misleads anyone reading or debugging the dialog. The handler should be named for the dialog it belongs to, with behaviour left unchanged.

The dialog's constructor takes a window title, an input label and, judging by the summary comment, an optional validator. It subscribes a CanClose handler called EnterFolderNameDialog_CanClose. That handler returns true when bIsAborted is true, and otherwise lets OK close only if there is no validator or the validator accepts the text. Nothing in it is specific to folder names, so the name is probably left over from a narrower origin and now confuses readers about what the dialog is for.

The fix is a rename to EnterTextDialog_CanClose, applied in the private method declaration and in the BaseDialogCanCloseHandler subscription together. I'm keeping the signature and body as they are. The method is private, so no other file should reference it, though a quick project-wide search costs little. No behaviour changes, so a test only needs to confirm that Cancel still closes and that OK still respects the validator.